The recipe (工艺) management screen in Stock does not work against the database layer we have now. It needs three things: a flat list with one row per recipe line, a list with one row per recipe for its two-pane view, and the material (投料) and product (成品) lines of a chosen recipe. None of these queries exist, and the form reads cell names the data never supplies. Users should be able to open the screen, browse recipes in either view, see the input and output lines, and edit or delete a recipe by its ID.

The form expects more data than this class provides. Frm_工艺管理 calls new db_Gongyi().Get工艺明细(窗口, "投料") and reads cells named "编号" on dgv_main and "Id" and "功能标识查询" on dgv_双窗口. Nothing here returns those columns. The class so far only wraps raw SQL through base_db.dbFunction.GetDataSet, so I'll follow that pattern. I'll add three methods whose column aliases match exactly what the form reads, so I don't have to rename grid columns on the form side. The form is already being moved to read "编号" and "Id".

The flat list joins tbl_Gongyi to GongYi_Detail and Goods. It maps 原料或产品 = '产品' to 类型 '成品' and everything else to '投料'. 是否停用 = '是' becomes 状态 0, anything else 1. 加工费 is a constant 0 because I don't know of any source column for it. The two-pane list totals 数量 for '原料' and for '产品' lines with correlated subqueries, so a recipe with no lines of one kind gets NULL there and the grid has to tolerate that. 功能标识查询 comes back as an empty string, and the form's Contains("3") check reads it through Convert.ToString, so it passes. In both lists the select is wrapped in a derived table so the caller's cond ("and ..." fragments) can filter on the aliased names, and rows are ordered by 编号 or Id. For the detail query I parse the ID with int.TryParse, so a non-numeric value becomes 0 and returns no rows rather than breaking the SQL. A type of "成品" maps to '产品' and anything else to '原料'.

Other pieces have to change too. The tool-button control needs a HideButton(text) so the form can hide "删除", and the form's calls move to AddSpanHeader, HaveRight and biz_Gongyi. The table and column names (tbl_Gongyi, GongYi_Detail, Goods, 商品ID) still need a look against the schema. A test should pin down the exact column names each query returns, the 投料/成品 mapping, the 状态 values, and that an empty or invalid ID gives an empty result.